The coupon sales report still names wfDataSourceFastCount as the data source for its count, its totals query and its paged body query. Related reports also name sources of their own, such as wfDataSourceLocal, enSecondaryDB and wfDSPreferred. These reports should all read from the regular data source, wfDataSourceData, so that the page count, the rows and the sum line come from the same place as the rest of the business data. A report's pages, rows and totals should not disagree because one query read from a different source than the others.

In this coupon report, three data calls each pass wfDataSourceFastCount. The first is the glGetDBCount call in glGetRptPageCount, which gets the record count behind the page count. The second is the grsGetDBRecordset call that builds the SumBrutto totals, which use a CASE over so.OrderSumGross. The third is the grsGetDBRecordsetPage call that gets the paged body, sorted on so.BookingDate. The name suggests a source meant for quick counting. Using it for the full recordset and the sums is probably a leftover, and it ties the report to a source that may not match the main data. The other reports in this group show the same pattern with wfDataSourceLocal, enSecondaryDB and wfDSPreferred, and those are all moving to wfDataSourceData.

The fix is to pass wfDataSourceData in all three places and leave the tables, clauses, fields and ordering as they are. I considered adding a per-report setting for the source, but the coordinated switch across the reports points to one standard source. A setting would keep the inconsistency alive. Putting all three calls in this file on the same source matters in its own right: if the count used one source and the body another, the page count could fail to match the pages returned.

For edge cases, the totals path already handles zero rows. The totals stay at zero and the sum line is still written, and that has to keep working after the switch. The sibling coupon report needs the same change in its count and page calls. It would be worth searching for any remaining use of wfDataSourceFastCount in report code. A test should check that, for a given filter, the record count agrees with the rows actually paged out and that the totals match the sum of those rows.